The DVD virtual file system hardcodes the guest RAM mask and size as raw hex literals at every spot where it turns a guest address into an offset into host RAM or checks that a transfer fits. The CPU side already defines guest RAM's mask and size in one shared place, so this file can quietly drift from it if the RAM layout or size ever changes. I want this file to use that shared definition, so there is one source of truth, with no change in behaviour for any read, copy or bounds check.

Every guest-memory access in DvdVirtualFileSystem begins the same way. It masks the guest address with 0x01FFFFFF to get a physical offset, and the sector read, the byte read and ReadGuestCString then check the end of the access against 0x02000000. This happens in the sector read into RAM, the byte read into RAM (which returns -14 on overflow), ReadGuestCString's loop bound, the CdlFILE struct fill, and the EA file-system open, read and close paths. Those paths mask both the CFileSys address and each handle address computed as handles + slot * 0x104. The values are correct today for a 32 MiB RAM, as the comment about keeping the low 25 bits says. But they are a second copy of what the CPU context already knows.

The problem is duplication, not a wrong result. CpuContext in Castaway.Core already exposes RamMask and RamSize. The interpreter and memory code probably mask addresses with those same members. If someone changes the RAM model, for example to emulate a larger development-kit RAM, the CPU would follow and this file would keep clamping to 32 MiB. Guest pointers into the upper region would then silently alias low memory. That failure would be hard to trace back to the DVD layer.

I will reference CpuContext.RamMask and CpuContext.RamSize directly and import Castaway.Core. I won't add private constants to this class. A local pair would tidy up the repetition, but it would still be a second definition that can diverge, and the goal is to share the existing one. I'm also not adding a helper that returns a span for a guest address. That would change the shape of every call site, and this change should stay a plain substitution that is easy to review.

Before switching, I need to confirm that RamMask equals 0x01FFFFFF and RamSize equals 0x02000000. Otherwise this "no behaviour change" edit changes behaviour. I also need to check the types. phys is a uint produced by masking, and the bounds checks add an int (totalBytes, byteCount, n) to it. If RamSize is declared as a different integer type from the literal it replaces, the comparisons could promote differently. They should be compile-time constants, or at least cheap static reads, because ReadGuestCString compares against RamSize on every byte. The comments that mention 32 MiB and the low 25 bits stay accurate only while the values match, so I'll leave them unless the values turn out to differ.

The existing edge cases must be preserved exactly. A transfer that ends exactly at the end of RAM must still be accepted, and one byte further must be rejected, because the comparison is strictly greater-than. Mirrored addresses such as 0x20100000 and 0x00100000 must still land on the same offset. The fixed-size spans, 36 bytes for the CdlFILE write, 40 for the read request and 0x104 for a handle, keep their current bounds behaviour, since only the mask they sit behind is being replaced. Other files may still hardcode these literals and deserve a look, but they are outside this change.

Tests should pin the masked behaviour through the public entry points. Reading sectors or bytes into a high-mirror guest address should write to the same host offset as the low address. A read whose end lands exactly on RamSize should succeed, and one that overruns it should return false or -14 respectively. ReadGuestCString, given a string with no terminator that runs to the end of RAM, should stop at the boundary rather than read past it. Writing these tests against CpuContext.RamSize, not a literal, keeps them honest if the size changes later.